The daily card corner setup in ShopItemController checks the first item's type against the bare literal 2003 to decide whether to show the crew atlas. This magic number is hard to read and can drift from the reward type definitions. The check should state its meaning directly.

When the daily card corner entry has at least one item, the code looks at itmList[0].itm.type. If that equals 2003, it switches the Sprite_Character UISprite atlas to LobbyGUIManager.Instance.atlas_crew. The comment and the atlas choice suggest 2003 means a crew card reward. A RewardType enum with a Reward_ITM_CrewCard member probably already exists. I still need to confirm that its underlying value really is 2003, so behaviour stays exactly the same.

I'll cast the enum member to int rather than change the field's type or add a local constant. That keeps the comparison in one place, ties it to the shared definition, and touches nothing else. Other bare reward-type literals in this controller may deserve the same treatment later, but I'm leaving them alone here. A test should check that a crew-card item still selects atlas_crew and that other types do not.